The end-to-end test of the start button only checks that the thumbnail picture box holds some image once the run finishes. If the box already has an image beforehand, the test passes even when no cover is loaded. The test should prove that the run actually replaces the thumbnail.

The test fills the list with one mp3 ("Love of My Life" by Queen), enables btn_start, and waits for the status text to read "完成". It then asserts that picbox_thumb's Image is not null and that every SelectedIndexChanged and TextChanged handler ran on the test's thread. The Image check is weak. If the designer gives picbox_thumb a placeholder image, or the form sets one at load, the test passes even when nothing fetches or assigns a cover.

I'll look up the PictureBox once, before clicking start, and keep its current Image. After completion I'll assert with NotSame that thumb.Image is a different object. NotEqual would also work here, because Image has no value equality. This also covers the case where the placeholder is null, since any assigned image differs from null. Comparing against the saved reference means I need System.Drawing for the Image type. No production code has to change.